Some local variable names in the gift popup code do not match what the code does. The gold gift path calls the long-unit formatter but stores the result in variables named as if they held a short form. The drone claim callback pulls a gems widget but names everything "gold". A similar money display uses vague names. Misleading names make the code hard to review. Names should describe the values they hold, and behaviour must not change.

In the gold branch of the popup setup, `_giftAmount.ToLongUnit(out shortUnit)` writes into `shortenGift` and `shortUnit`. Anyone reading it could think the label shows an abbreviated amount, when it actually shows the long form. Further down, the drone claim callback asks the pool for "FlyingGemsWidget", but the object and its component are held in `flyingGold` and `flyingGoldWidget`. The fallback is `mainMenu.UnlockGems()`, so the code is plainly about gems. It looks like code copied from the gold path and never renamed. I plan to rename these to `longGift`/`longUnit` and `flyingGems`/`flyingGemsWidget`. The calls, string keys, COLOR_INFIX concatenation and control flow stay exactly as they are.

The `Show()` method in the money display has the same kind of problem. `text` and `tmpUnit` say nothing, even though the value comes from `ToShortUnit`. I'll rename them to `shortMoney` and `unit` so they line up with the gift code. I'm only renaming locals, not changing which formatter is called. Whether the gift label should use the long form is a separate question. These are all method-local names, so no other code refers to them and nothing else needs updating. A test could pin down the label text for a fixed gold amount and check that claiming spawns the gems widget or falls back to `UnlockGems`. The output should be the same before and after.